The invoice forms under ABM_6.Forms use the bare type names Item and Account, and these no longer resolve to one type. The build probably fails, or risks picking the wrong class. Every such use should name the intended ABM6_Item and ABM6_Account types explicitly so the forms compile reliably.

In this form, the item-selection handler reads an item with Program.ObjItemDL.ReadItem into a local declared as plain Item. The customer-selection path reads with Program.ObjAccountDL.ReadAccountNew into a plain Account. Those simple names are probably ambiguous now, most likely because another referenced namespace also declares Item and Account, so the compiler either cannot resolve them or may bind the wrong class. The data-layer methods return ABM6_Item.Item and ABM6_Account.Account. I fully qualify the declarations to those types rather than adding using aliases. Qualifying in place is what the sibling invoice forms are getting too, and it keeps each site readable without per-file alias setup.

The behaviour does not change. The zero-sale-rate check and the int.Parse of agent and transport ids stay exactly as they are. The other InvoiceP and Invoice forms need the same treatment, including the List<Account> and List<Item> declarations and the Challan usages. Any other file still using the bare names needs a look. The real test is a clean build, plus a check that selecting an item and a customer still fills the fields as before.